When the IP selection controls are re-enabled, the IP address text box becomes editable even if the "Default" radio button is selected. The address field should be editable only when "Custom" is selected, so users don't type into an address that is ignored.

Today EnableRadioBtnCustom and EnableControl chain assignments, so txt_IpAddress.Enabled receives the same value as the radio buttons. Enabling the group after a disable therefore turns the text box on even while rb_Default is checked. That undoes the dependency between rb_Custom and the text box, which is probably kept by a CheckedChanged handler elsewhere. I'd still check that such a handler exists.

I'll keep the one-line OnUi lambdas. The radio buttons still get the plain enable value. The text box gets that value ANDed with rb_Custom.Checked, using the value of the assignment expression. Disabling still disables everything, because false && anything is false. Calling a shared helper would also work, but this keeps each method self-contained. A test should show that enabling with Default checked leaves the text box disabled, that enabling with Custom checked enables it, and that disabling turns off all three.